The license-selection model builds every localized message with a bare number such as 9013, 9014 or 9021, plus fallback English text. Nothing but the fallback text says what a number means. The same ids are repeated in several places and across files. A typo in an id would quietly show the wrong string or only the fallback. I want these ids referred to by meaningful, shared names used consistently across the plugin, with each string still resolving to the same id as today. I'd also like the misspelled identifiers here cleaned up (`dummedBucket`, `LoadBucketsInBackgrounHandler`).

Right now every user-facing string in this model is a `ResourceString` built from a literal integer id and a default text. Examples are 9075 and 9076 for the missing license ID message box, 9013 for the "Getting license on this computer..." status, 9019 and 9020 for loading buckets, and 9023 through 9028 for the license-selection error boxes. The conversion to string localizes by id and falls back to the given text. So a wrong number does not fail loudly: it shows some other localized string, or only the English fallback. The fallback text is the only hint of what each number means.

Several ids are used more than once. 9014 appears in two password-failure branches, 9021 appears both in the bucket-selection path and in the groups-loaded handler, and 9070 is shared with the error-description helper in another file. Keeping these in sync by hand is the real risk.

I'll reference the ids through named constants in the shared localization namespace, so every file in the plugin draws from one place. I prefer plain integer constants over an enum. The plugged-token dialog keeps its keys in a `Dictionary<string, int>`, and `ResourceString` takes an int. Integer constants drop in without casts, while an enum would need a cast at every call site. I also don't want per-file private constants, because the shared ids like 9070 would then be defined twice. Names should describe role and shape, for example a "caption format" or "status format" suffix where the text has a `{0:X8}` or `{0:X4}` placeholder. That way whoever edits the string table knows a format argument is expected.

The critical edge case is that each name must resolve to exactly the number it replaces. Otherwise existing translations shift silently. The fallback texts, including the `\n` breaks and the format specifiers, stay byte-for-byte the same, as do the `string.Format` calls that consume them. The two 9014 sites must map to the same name, and so must the two 9021 sites. The removal-title 9070 has to match the error-description helper. The message box for no available licenses (9073/9074) and the password-required box (9023/9024) keep their current texts.

While I'm in here, I'll rename `dummedBucket` in `RemoveBucket` to `bucket`. The meaning is unclear, and the parameter is just the bucket being removed. I'll also correct `LoadBucketsInBackgrounHandler` to `LoadBucketsInBackgroundHandler`. That method is attached with `+=` when the worker starts and detached with `-=` in `BucketsLoaded`'s cleanup, so the method definition and both subscriptions must change together. If only one changed, the build would fail. The same move to named ids has to happen in the plugged-token model, the change-license handler, the dialog's resource-key dictionary and `FlexibleLicenseErrors`, and each of those files needs the localization `using`. I should still check whether other files construct `ResourceString` with literals.

For tests, the most valuable check pins each named constant to its previous numeric value. A table of name-to-number pairs that fails on any drift would do it: for example, the selection status maps to 9013, the bucket-failure format to 9014, and the caption for no available licenses to 9073. Beyond that, the build itself verifies the handler rename. A quick run through loading buckets, removing one and a failed selection should show the same localized texts as before.